The quality-control and production report screens have no test that checks how their grids are set up. I want a check that each screen's grid ends with the header its ConfigurarGrilla sets, "Fecha" for quality control and "Difer." for production, and shows no blank new-row line. A regression in either would go unnoticed today.

Other screens already have checks on their grid headers, such as the "Pend." column on the guide query. The report controllers Cls_InformeControlCalidad and Cls_InformeProduccion have none. Each one builds its form around the Dueno() owner, and ConfigurarGrilla sets the columns of dtgPrincipal. If a column gets dropped or reordered, or if AllowUserToAddRows gets left on, a user would see a stray editable row or a wrong header, and nothing would catch it.

I will add one test in InformesTests that loops over both controllers. It pairs each controller with its expected last header and reaches the grid through the shared Control helper. For each grid it asserts two things together: the last column's HeaderText, and that NewRowIndex is -1, which means there is no new-row line. Checking only the last column keeps the test from depending on the full column layout. It still confirms that ConfigurarGrilla ran to the end. Bd.Datos() is called first so that the database is set up before the controllers are built.